The set of exceptions that count as ordinary refusals is written out twice. It appears once in the main catch, which prints the message and returns Refused, and again, negated, in the GitHub error-reporting filter. If the two copies drift apart, a refusal could be reported as a crash, or a crash could go unreported. The set should be defined once and shared by both.

Right now the main entry's catch filter tests for FileNotFoundException, DirectoryNotFoundException, InvalidDataException and SaveLoadException. It writes the message to standard error and returns Refused. A comment above that filter explains what these refusals mean. The other part of Program, which wraps Run, has its own copy of the same four types. It negates them so that only unexpected failures go to StandInErrorReporter when settings.ReportErrorsToGitHub is set. Nothing in the language keeps the two lists equal, so whenever a new refusal type is added, both places have to be found and edited.

I'll pull the test out into a private static predicate on the partial Program, IsRefusal. The explanatory comment becomes its doc summary. The main catch calls it directly, and the reporting filter uses settings.ReportErrorsToGitHub && !IsRefusal(error). The behaviour should stay exactly the same. A test should check that each of the four types is treated as a refusal and is never sent to the reporter, and that some other exception, for example InvalidOperationException, is still reported and rethrown.